The pump report PDF fails when the manufacturer's image URL is set but the image can't be fetched, for example when the machine is offline or the link is dead. It also seems to break when our own logo fails to load. The logo download is already allowed to fail quietly, so these cases should be handled the same way: the report is still produced, with blank space where a missing image would go, and the works table keeps its columns lined up. One bad image link should never block a client's report.

Today the header logo is fetched inside an empty try/catch, so `logo` can end up null. The header then still calls `new Cell(2, 1).Add(logo?.SetAutoScale(true))`, which passes null to `Add`, and that probably throws in iText. The manufacturer image is fetched only when `URL_IMG_L` is not null, but `ImageDataFactory.Create(new Uri(...))` has no guard around it. A network error, a bad URL or an unreadable image therefore ends the whole report. These failures depend on the environment, not on the data, so the fix belongs here.

I'll put the manufacturer image block inside its own try/catch, the same way the logo is handled, and leave `image` null on failure. I'd rather not check the URL beforehand, because a well-formed URL can still fail to download, and catching keeps both images consistent. For the logo cell I'll add the image only when `logo` is not null and otherwise add an empty `Cell(2, 1)`. That keeps the row span, border, padding and height that follow it. A comment says this cell is kept so the second page's header can reuse it, so an empty cell there still gives a valid header.

The works table needs care. Its manufacturer image cell spans the label row and the value row. When `image` is null, no cell is added, and every later cell moves back one column, which misaligns both rows. I'll add an else branch that inserts an empty `Cell(2, 1)` with no border except the same 0.5 right border, so the divider stays in place. A test should build the report with an unreachable or invalid `URL_IMG_L` and with no logo. It should check that no exception is thrown and that the works table still has the same cell layout as when the image loads.